The shared extension methods include a generic single-item wrapper named `Enumerate` and a parameterless `None`. Both overlap with general-purpose helpers. Because `Enumerate` hangs off every type, it clutters completion lists and its name suggests iterating a collection. Trim them, point every caller at the common helper, and keep behavior identical.

Right now `Enumerate<T>(this T item)` in the extension-methods class is an iterator that yields its receiver once. In the statements visualizer I call it twice. Both times it wraps a freshly constructed `VisualizationTarget`, once from `node` and once from `_syntaxNodeUnderMarker`, and passes the result to `_highlightLineOfCodeBackground.Visualize`. Those calls should switch to `Yield`. I still need to confirm that `Yield` is reachable from this namespace and has the same semantics: a deferred, one-element sequence. Since the target is always created with `new`, null is never wrapped at these two sites.

Other callers need the same switch: fluent hover highlighting, the fluent visualizer's view-model result, and the expression passed to `_expressionValuesObtainerFactory.Create`. In the hover case, `partToHighlight?.Yield()` still falls back to `Enumerable.Empty` when the part is null. The parameterless `None` goes too, so I'll search for callers and replace them with `!Any()`. The predicate overload stays. A test should check that `Visualize` receives exactly one target for the node, and that hovering with no part highlights nothing.